On the dot transfer operation screen, the three action buttons that work on ticked rows can act on the wrong transfers. If a user sorts the grid, for example by waybill number newest first, then ticks one row and voids it, a different record can be voided. Filtering the grid has the same effect. Each button should act on exactly the transfers the user ticked, whatever sorting or filtering is applied to the grid. The current behaviour silently changes records the user never chose.

Today the button handlers, xButton2_Click and two others, loop over gvInfo's rows and read the "checked" cell by view row index. When a row is ticked, they take the ID from result.Rows[i], using the same index. result is the DataTable bound to gcInfo. This only works while the view shows the table's rows in the table's own order, and the comment in xButton2_Click says so. Once a user sorts or filters, view row i is no longer table row i. The handlers then collect the IDs of whatever rows happen to sit at those table positions.

My fix is to ask the view for the data row behind each visible row, using gvInfo.GetDataRow(i), and read "ID" from that row. The alternative of locking sorting and filtering would take away a useful feature. Keeping result as the lookup table and converting indices by hand would duplicate what the grid already tracks. With rows read through the view, result is no longer read in these loops. I also want result to match whatever gcInfo is bound to after a failed query, so in the catch path I set it from gcInfo.DataSource. I will update the field's doc comment and the loop comment to describe the new contract. The "checked" cell must still hold a bool, and SearchInfo still sets it to false. RowCount still covers only rows visible in the view, so ticked rows hidden by a filter are still left out, as before.

A test should load two transfers on the same day and query them. It then sorts gvInfo descending by WORKCODE, ticks only 1070012, and clicks xButton2. It should assert the "操作成功" message, that 1070012's DSTATE becomes 1, and that 1070011's DSTATE stays 0.